When a craft finishes and the player's inventory is full, the crafted items that don't fit simply vanish. The player loses resources they spent on the recipe. The overflow should end up in the world in front of the player so it can be picked up later.

Right now OnCraftFinished calls _player.Inventory.AddItemsPack with the craft's item and ItemAmount and gets back itemsLeft. That value is never read, and the comment there openly admits that overflow from a full inventory is lost. So the cause is plain: the leftover count is computed and then thrown away. The fix is to act on itemsLeft when it is greater than zero. I'd rather spawn the leftovers as a world object than block the craft or refund ingredients. Blocking needs a check before the craft starts, and refunding would have the same overflow problem with ingredients. Dropping matches what players expect.

I'll build the holder through ItemHolderFactory.GetItem with the item's first name, Names[0], and the leftover count, then hand it to _player.CreateWorldObject. I probably need to confirm that Names[0] is the key the factory expects. Only the leftover amount should drop, not the full ItemAmount. The Workman achievement increment still uses ItemAmount, which is fine because everything was crafted. A test should fill the inventory, finish a craft, and assert that a world item holding exactly itemsLeft appears.